The game-over screen can fail to appear while the viewer counter already reads zero or less, because the end condition ignores the extra viewers that are added to the displayed number. The game should end exactly when the viewers shown reach zero, so what players see matches the outcome.

In ViewersScript.Update the end check only compares viewersValue against zero, yet the counter text shows viewersValue plus the floored cont. When cont is negative, the display can sit at zero or below while the base value stays positive, so gameoverthing never activates and canvasthing stays up. I'll make the condition use the same sum the display uses, viewersValue plus Mathf.FloorToInt(cont), and update the class summary and inline comment to match. Flooring matches what is shown. Checking cont alone, or only the base value as now, would keep the mismatch.

The existing ViewersAndGameOver test only checks that the count peaks above 10 and then falls. I'll run it longer, with "60" instead of "30". I'll record viewer values only while gameOver is inactive. Then I'll assert that gameOver is active, the canvas is hidden, and the last value recorded before game over is 0. That pins the trigger to the shown number.